The send-to-CBM test checks that the toolbar sits inside its panel and that the CBM button is available. A button can be available yet hidden under another control or clipped, so a user could not click it. The test should show that a click really reaches the button.

Right now the test asserts that ToolStrip1 lies within its parent's ClientRectangle and that tsbCBM.Available is true. Available only says the item is meant to be shown and laid out. It says nothing about whether the spot where a user would click lands on the CBM button. An item can still be available when it is squeezed, overlapped by a neighbour, or when the strip's layout is off. So the check can pass while the button is unreachable by mouse.

I'm keeping the containment assertion on its own. In place of Available, I'll ask the toolbar which item sits at a point inside the CBM button, offset 11 pixels from the top-left of tsbCBM.Bounds, using GetItemAt on the UI thread. Then I'll assert it is the same object as tsbCBM. That offset assumes the button is at least about 22 pixels square, which the usual toolbar icon size probably gives, though it is worth confirming. The rest of the test, sending and reading the log, stays as it is.